Inspection reports generated for production arrivals coming from progress feedback are not classified as internal progress inspections. This is because the check looks for a document type that the feedback flow does not use consistently. They should be marked AvanzamentoInterno with Validi provenance, matching how the rest of the system tags them.

The inspection report generation checks whether the row's linked document is ArrivoAProduzione and its origin is TipologiaDocumento.AvanzamentoFasi. If both hold, it sets TipoCollaudo to AvanzamentoInterno and Provenienza to Validi. Across the codebase the progress feedback flow is being unified under AvanzamentoFeedBack. That covers the analytic movements, the document navigation filters, the inspection report lookups and deletions keyed by IdFeedback, and the warehouse movements that formerly used DocumentoAvanzamento. With that in place, this check compares against the old value, so rows whose origin is AvanzamentoFeedBack probably fall through and get the wrong inspection type and provenance.

Rather than accept both values, I switch the comparison to AvanzamentoFeedBack so it agrees with the other places. Existing records stored with the old numeric value may still need a migration, and that is worth a look. A test should generate a report from an ArrivoAProduzione row whose origin is AvanzamentoFeedBack and assert the AvanzamentoInterno type and Validi provenance.